Two shortcuts in the editor misbehave. Pressing Ctrl+Y to redo also toggles Hybrid mode, because the Y key alone is bound to that toggle, so redoing a selection silently changes the Hybrid setting. Also, when Continuous (chkSmudge) is off, a Shift-click with the clone tool does nothing at all, and nothing is recorded for undo. The wanted behaviour: Ctrl+Y only redoes and leaves Hybrid alone, while a non-continuous Shift-click stamps the clone patch once where the mouse is released and can be undone.

In the key handler, Hybrid mode is toggled by calling MainServ.HybridMode() whenever e.KeyCode is Keys.Y, whatever the modifier state. Because Ctrl+Y is also the redo chord, each redo flips Hybrid. The smallest fix is to require that booCtrlDown and booShiftDown are both False before toggling. Leaving out only Ctrl would still let Shift+Y toggle, and Shift+Y probably has no reason to act as plain Y, so I exclude both. I could move the toggle to another key, but users expect plain Y to keep working.

In Mouse_Up, the Shift (clone) branch only does anything when chkSmudge is Checked: it calls AddMainToUndo and clears booIsPatternSaved. With Continuous off, no paint happens and no undo entry is made, so the click is lost. I want the unchecked case to call PaintOnSrcImage(e) once at the release point and then always add to undo and reset the pattern flag. An alternative is to stamp on Mouse_Down, but stamping on release matches the "stroke done" moment and means one undo entry per click. I still need to check that PaintOnSrcImage draws exactly one stamp when it is called from the up event.

For tests, the selection redo test should press Ctrl+Y through the real key path rather than calling RedoState directly. It should assert that the crop rectangle is restored and that lblHybrid.BorderStyle is still FixedSingle. The clone test should turn chkSmudge off, reset undo storage, and Shift-click at one point. It should assert that the target pixel darkens, then assert that undoing with Shift+Z Z restores it. After that it turns chkSmudge back on so the brightness-correction checks later in the test are unaffected.